In the game view, the first multiple-collection item image is positioned and sized with raw pixel values, unlike the other entries, which are scaled. On resolutions other than the reference one it sits and sizes wrongly, and the two entries derived from it inherit the error. It should scale like the rest.

Right now rect_MultipleCollectionItemImg[0] is built from fixed numbers: 80 for x, 0 for y, and 52 by 52 for size. None of these go through CALVILIO_UIcommonFunc.ScaleX or ScaleY, yet entry 1 already uses ScaleX(15.0f) for its own x. Entries 1 and 2 also take their y, width and height straight from entry 0. So the unscaled values spread: entry 1 ends up with a scaled x but an unscaled size and y. On any screen that differs from the reference resolution, the row is misaligned and out of proportion.

The fix is to wrap entry 0's values the same way the others are wrapped, with ScaleX for x and width and ScaleY for y and height. Doing it this way keeps the derived entries correct with no change to them. Scaling y=0 is harmless. Scaling the 52×52 size separately on each axis can make the image non-square on non-reference aspect ratios. That matches how the other rects behave, so I accept it. I also update the comment above the line so it stops describing entry 0 as unscaled. A check should confirm that at the reference resolution entry 0 still comes out as (80, 0, 52, 52), and that at another resolution all three entries scale consistently.